When a game has no extra mode, meaning GameSetting.ExtraMode is not above 0, the player still tries to load the extra-mode background while reading the settings. It fails because no extra background pictures exist in that case. The extra background should load only when extra mode is on, so that games without extra mode load cleanly.

The reader for the extra background loads the picture into ExtraBgPic(0) with PictureDraw.LoadPicture. It then copies that picture into every other slot through ImageCopy, looping from 1 to ExtraBgPic.Length - 1. Per the comment, ExtraBgPic comes from ControlSetting, and the array exists only when ExtraMode is above 0. For a game without extra mode, this reader runs on a missing array and probably throws. I'll wrap the whole load-and-copy block in a check on GameSetting.ExtraMode > 0, the same condition that decides whether the array exists. That is better than testing ExtraBgPic for Nothing, because it states the real rule. I'll also update the comment to say so.

The order of the readers still matters. ExtraMode has to be set before this reader runs, and I should confirm that. A test should build a project with extra mode off and check that the player loads it. The build tests now share one editor instance, shown in the constructor before each test, so a new test like that fits easily.